Reading an unset user-defined date, number or integer field on a work order through the COM interop layer throws instead of returning a value. COM clients such as scripts and integrations fail as soon as they touch a custom date/time field, the double field or the integer field that was never filled in, and new work orders always start with these fields empty. An unset field should read back as the same "no value" result the interop layer already uses for other nullable values, and a field that is set should keep returning what it holds.

Each getter for the four date/time user-defined fields, the one double field and the one integer field does the same thing. It takes the boxed object from _workOrder.UserDefinedFields, casts it straight to DateTime, double or int, wraps the result in a new nullable, and passes it to NullableToValue. UserDefinedField.Value is documented as null when the field is unset, and the WorkOrder constructor creates these fields empty. Unboxing a null object to a non-nullable value type throws, so the call never reaches NullableToValue. The nullable wrapper was meant to absorb the empty case, but it is applied only after the cast has already failed.

The fix is to unbox directly to the nullable type: cast to DateTime?, double? or int?. In C#, unboxing null to a nullable type gives a nullable with no value rather than throwing, and a boxed DateTime, double or int unboxes into its nullable form normally. NullableToValue then handles the empty case in the one place the interop layer already uses for it. I prefer this to writing an explicit null check in each of the six getters, because it keeps the getters uniform and leaves what an empty field means to the helper. The helper's signature is changing as well. It probably becomes an extension method on Nullable<T> so the postfix call reads naturally, and I need to check that the call sites still resolve to it.

One edge case stays as it is. If a field ever holds a boxed value of the wrong type, for example an int in the double field, unboxing still throws an invalid cast, just as it does now. The setters are not touched. Tests should read each of the six fields on a fresh work order and get NullableToValue's default without an exception. After setting each field, a read should return the exact stored DateTime, double or int.